The end-to-end play test currently skips most of the game's ending. After the Use step, it opens the dev menu, force-completes every step up to one final talk with Bram, and then plays only that last conversation. The talk steps in between are never actually played, and one of them branches. A regression in those conversations or in how the branch resolves would go unnoticed. The test should play every remaining talk step the way a player would, talking to whichever character each open step names, until the game reports it is complete.

Right now, once the Use step completes, the test picks one step from game.Steps: the first that is final, has a TalkToVerb, and whose character resolves to something other than the player. It then clicks through Dev, Game and Gameplay in the dev menu and uses "Complete Up To Step" to jump to that step. After closing the menu it talks to that NPC once, sends a line built from RequiredResultToSucceedTheStep, waits for the answer, presses Escape if the game has not finished, and waits for completion. This bypasses every intermediate talk. It also depends on there being one obvious ending step, which no longer holds: the story now has several talk steps with Bram, one of them branching, so which ending step applies depends on how play goes.

Instead of choosing a target step ahead of time, I'll loop on whatever is open. While completed is false, I wait until either the game completes or GameplayStepsManager.OpenSteps holds a step whose verb is a TalkToVerb. I take that step, resolve its character through NameToObject, and assert it is not the player, because the old comment said some steps talk to the player herself and the test has no click for that. Then I run the same click, Talk To, type, Send sequence as before. This reads the branch from the game state as it unfolds, so the test never has to know which branch will be taken, and it removes the dev-menu path completely.

Several edge cases need care. The met flag is shared and set by a handler elsewhere, so I reset it to false before each send; otherwise the second iteration would see the first answer's met and stop waiting too early. After Escape I wait for either completed or open.Complete, so the loop does not pick up the same step again before its completion has registered. If no talk step is open once the wait returns, completed must be true, and I break out. The final value the callback returns used to be known up front. Now I record it as the open step that has IsFinalStep, and it stays null if the game somehow completes without a final talk step. Any assertion later in the test that uses final should be checked with that possibility in mind.

Other parts of the project probably change as well. The game data likely gains the extra Bram talks and the branching step, and the scene setup may need to expose open steps. I'll confirm that GameplayStepsManager.OpenSteps is reachable from the test and returns current steps. The timeout of 720 may also need a look, since the test now waits on several LLM conversations instead of one.

The test should pin down that every talk step after Use is reached and completed through real interaction, never through the dev menu. It should check that no talk step targets the player, that the branching step resolves to a next step the loop can follow, and that the game ends with a final step recorded, alongside the existing checks on pick, use and held.